The S7A data types in the GalvaVan.GALSAREX namespace still declare their XML and encoding namespace as the placeholder "plcgateway.example" URI. This applies to IcsDrvPhysPerformanceSummaryDataType and its collection, to the base IcsDrvPerformanceSummaryDataType, and to its sibling summary types. Peers that use the real GalvaVan type namespace cannot reliably match these structures when exchanging encoded data. All of these types should identify themselves under the GalvaVan.de S7A namespace. The data contract attributes, the encode/decode namespace and the collection contract should agree with each other and with the rest of the model.

Right now IcsDrvPhysPerformanceSummaryDataType carries a DataContractAttribute whose namespace is the placeholder Types.xsd URI. In Encode it calls base.Encode, then pushes that same URI before writing DemandedFragments, and Decode mirrors this. Its collection class uses a CollectionDataContractAttribute with the shorter "/S7A/" form of the URI, without Types.xsd. The base class IcsDrvPerformanceSummaryDataType and the sibling summary types use the same placeholder everywhere. So the problem is not a mismatch inside one class. The whole generated family points at a namespace that is not GalvaVan's.

I'll swap the host part to GalvaVan.de in every spot and keep each path as it is now. The Types.xsd form stays for data contracts and the pushed encoder and decoder namespace. The "/S7A/" form stays for collection contracts. I won't pull the URI into a shared constant, even though the literal repeats four times per file. These classes look like generated output with a uniform literal style, and a constant would only make them differ from the other generated files. Any generator input or model definition that produced these URIs probably needs the same update, or the next regeneration will undo this. That still needs a look.

Consistency across files matters most. Phys and Symb call base.Encode and base.Decode first, then push their own namespace. If the base and a derived type disagreed, an XML encoding of one object would mix two namespaces. So the base type, Symb, Config, License and this file all change together. A round-trip test should encode an IcsDrvPhysPerformanceSummaryDataType with the XML encoder and decode it again. It should also check that the element namespace is the GalvaVan.de Types.xsd URI for both the inherited fields and DemandedFragments.